Files encrypted through a ValrefenEncryption built from just a key cannot be read back by a fresh ValrefenEncryption made from the same key, for example after an app restart. Same key should mean the data round-trips, so saved encrypted settings can be loaded later.

The key-only constructor hashes the key with MD5 and uses that as the TripleDES Key, but never sets an IV. The provider then keeps whatever IV it picked itself, which is probably random for each instance. Encrypt and decrypt on one object agree, but a second object built from the same key has a different IV. That is likely why LoadFile fails once the file was written by another instance. I derive the IV from the key too: I hash the key hash again with MD5 and take the first 8 bytes, which is the TripleDES block size. Reusing the key hash bytes directly would also work. A second hash keeps the IV from simply repeating the key's first bytes, and it costs nothing.

The other constructor, which seems to take an explicit IV, stays as it is. Take and ToArray need System.Linq, so I still need to check the usings. I also need to update the LoadFile parameter doc: the file must have been encrypted by an object built from the same key, and the same IV where one was given, not by "the same encryption object". The test should save a value with one ValrefenEncryption and load it with a separate one made from the same key string, then assert the loaded object equals the original.